The grid-filter test has a final block that checks the code-profiling store against the code-category filter in steps 8 to 10. That check is no longer wanted in this test. Remove it so the test covers only the earlier filter steps, ending after step 7.

The test runs through a sequence of grid-filter checks. After the SQL-store steps, which end with step 7, it opens a second TopLevelDataStoreTransform over stores.Code. Just before that, it builds a codeId selector that casts each ProfilerData to CombinedCodeProfilingEvent. It expects GridFilterStores.CodeA and CodeC to show, then only CodeC once a CodeCategoryGridFilter with Category "Data" is added, then both again after the filter's Enabled is set to false. The task is to drop that trailing code-category scenario.

I'm removing the whole using block along with the codeId delegate, since nothing else uses the delegate. The SQL portion and its step 7 assertion stay as they are, so the method simply ends after that transform is disposed. Nothing else in this file needs to change. If GridFilterStores.CodeA, CodeC or stores.Code become unused elsewhere, that still needs a look, but I'll leave them alone here.